Several inspection helpers misbehave. Creating start and end observations for a section that lacks a from-node or to-node reference crashes instead of just leaving that end without a node. For node inspections, the start and end depths are always reset to the node's depth to invert, discarding the depth values already set a few lines earlier. Copying observations mirrors the distances even when the copy keeps the same direction. Copying a bend clock value of zero can fail. All four should work correctly so users can create and copy inspections without errors or wrong values.

In the section routine, the from-node and to-node lookups read `OBJ_FromNode_REF.Value` and `OBJ_ToNode_REF.Value` directly, and the existing comment already says this throws when a reference is missing. The later code decides which end gets which node key from the inspection and flow directions. A section with one unset end is a valid state and should not abort creation. I check `HasValue` first and use null when the reference is missing, so that end simply has no node. Only the lookup changes; the direction logic stays. I still need to check that the code using `fromNode` and `toNode` already handles null. If it dereferences them, it needs a guard too.

In the node routine, end takes `start.OBS_DepthToGo` as its depth, end's depth-to-go becomes 0, and the sort order is set. Right after that, four assignments overwrite those values with 0 and `parentNode.OBJ_DepthToInvert`. So the earlier assignments are dead, and any depth set before on the start observation is lost. `INS_InspectedLength` is then always the node's depth to invert. I remove the overwrite so the depth already set on start carries through. The observation texts and inspected length then use those values. Where `start.OBS_DepthToGo` is first filled needs a look. If it can be null or unset where the old code relied on `OBJ_DepthToInvert`, that source has to provide it now.

In the copy routine, the comment says the mirrored distance is computed "whichever direction is chosen". That is the bug. With `oppositeDirection` false, a copy of an observation at 12 on a 50-long asset ends up at 38. I make the mirroring depend on `oppositeDirection`: same direction copies `V_OBS_Distance` and `V_OBS_DistanceToGo` unchanged, and reversing keeps the current rules. The current rules are the mirror against `assetLength`, or a swap when no positive length is known. The distance-to-go in the reversed case still comes from the already mirrored distance. I adjust the comment to match. These properties remain in `propertiesWithCalculation`, so the later copy loop still does not overwrite them.

The `OBS_BendClkH` branch swaps a zero value for the literal `12`, which boxes an `int`. The branch casts the value to `decimal`, so the property is probably a decimal or nullable decimal type. If so, `PropertyInfo.SetValue` with a boxed `int` throws an argument exception, because reflection does not widen it. Using `12M` keeps the boxed type a decimal.

I considered a wider cleanup, such as removing the reflection copy or computing node depths in a different way. These are targeted bugs, though, and the surrounding structure works, so I keep each fix local.

Tests should cover these cases:
- Section inspection creation with a null from-node reference, a null to-node reference, and both set, with no exception and the node keys assigned as before when both are present.
- Node inspection creation where start's depth-to-go differs from the node's depth to invert, checking that the end depth, the inspected length, and the observation texts follow start's value.
- Copying with `oppositeDirection` false, which keeps 12 and 38 on a 50-long asset.
- Copying with `oppositeDirection` true, which gives 38 and 12, and swaps the values when the length is zero or below.
- Copying a bend clock of zero, which yields 12 as a decimal without throwing.